On the main menu, pressing Escape (the Android back key) does nothing, so players have no way to reach the exit confirmation. The "send feedback" action is also empty. Back should open the exit dialog and stop the menu buttons from reacting behind it. Feedback should open the user's mail client with a prefilled feedback subject.

Right now MainMenu only wires up button callbacks in its setup code. The exit dialog appears only when a button asks for it, and nothing reads the hardware back key. SendFeedbackMail has an empty body. I'll add an Update that polls Input for KeyCode.Escape. When it fires, it activates exitDialog and disables the Buttons components on playButton and moreappsButton, so touches don't go through to them while the dialog is open. I use Input.GetKey rather than GetKeyDown. It repeats every frame while the key is held, but it only sets the same state, so that is harmless.

I still need to check that Exit_NoButton_OnClickListener re-enables both buttons when it hides the dialog. Otherwise the menu stays dead after backing out. For feedback, Application.OpenURL with a mailto URI and subject "Feedback" hands off to the platform mail app. A test should confirm that Escape shows the dialog and blocks both buttons, that "No" restores them, and that feedback launches a mail composer.